On the register, verification-code and login screens, the progress dialog can close before the main-thread work that sets details, navigates or shows an error has run. Exceptions from that work also escape the surrounding catch. The dialog should stay up until that work finishes, and its failures should be handled.

Right now the send-verification-code flow awaits Task.Run, but inside it the result handling is queued with Device.BeginInvokeOnMainThread. That call returns straight away, so the Task.Run task completes and the using block disposes the progress dialog while setting the mobile number and navigating are still waiting on the main thread. Anything that async lambda throws does not reach the catch below. It ends up on the main-thread dispatcher instead. The confirm-verification-code and login flows follow the same pattern.

I'll switch to awaiting Device.InvokeOnMainThreadAsync with the same async lambda. The work still runs on the main thread, but the outer task now waits for it, so the dialog closes after navigation or the error popup, and exceptions come back through the await. I'll change all three call sites together and update the comments that describe the old ordering. A test should check that the dialog is disposed only after navigation and that an exception thrown in the callback is caught.